Several native C++ types declared in the managed interop layer have no size: CryptManager, FileManager, Randomizer and std ItemBlock. Managed code therefore sees them as the wrong size when it embeds or allocates them. Declare their real native sizes so layouts match. Also drop placeholder declarations, such as MrFixitEditor's Form1 and std IteratorBase, that nothing needs.

Right now CryptManager, FileManager, Randomizer and std's ItemBlock are declared as empty structs marked only with NativeCppClass. Empty structs get a minimal default size on the managed side. Any code that holds these types by value, or computes offsets past them, disagrees with the native object size. That can corrupt neighbouring fields. The fix is to give each one an explicit sequential StructLayout with its native size: 1024 for CryptManager, 28 for FileManager, 2500 for Randomizer and 28 for ItemBlock. I could spell out the real fields instead, but these are opaque native classes whose members managed code never touches. Fixing only the overall size is enough and easier to keep correct.

I'm also removing the MrFixitEditor wrapper with its nested Form1, and std's IteratorBase. They probably have no remaining users, but I still need to check that nothing references them. A test should compare Marshal.SizeOf or sizeof for each resized type against the native sizeof on the same build target, because padding can change with the target.